The timeline drawing code in this control is hard to follow because several local variables have names that misstate what they hold. The value that marks the end of the night is called `now`. The list of night hours is `nightStuff`. The extra black bar drawn at the first tick is `horizHallLine`. A value counted in minutes is named as a pixel position. Please give these locals names that say plainly what they are, so the night shading, the event dots and the observation markers can be read and changed safely. What the control draws must not change.

The timeline code works, but the names get in the way. In the night visualisation block, `nowStart` and `now` are built from an arbitrary calendar date and `_dal.Settings.NightStartHour` and `NightEndtHour`. If the start is later than the end, the end moves one day ahead. Nothing about them is "now": they are the night's start and end. The loop then walks up to 24 hours from the start and collects every hour before the end into `nightStuff`. That list decides four things: whether a horizontal segment is black, whether the leading bar is drawn, whether a tick is black, and whether an hour label keeps the default foreground or takes the curve colour. A reader has to work backwards from those uses to learn what the list means.

The other names have the same problem. `innerSp` suggests a StackPanel, but it is a vertical WrapPanel capped at 40 px that holds the 8 px event dots for one minute. `horizHallLine` is the extra black bar placed in the column of the first drawn segment when that segment is already a night hour, so the thick night line starts at the first tick. I can't tell what "Hall" is meant to say. `currentPixelPointOfObservationCenter` is worse than vague: it holds `TotalMinutes` from `AnalysisStartTime` to the observation centre, and only the next line turns it into a percentage of `totalMinutes`. Calling it a pixel value invites someone to misuse it.

I plan to rename only, using names drawn from what each value holds: the dots panel, the night start and end, the night hours, the leading night line, and the minutes to the observation centre. I considered moving the night-hour calculation into its own helper, or adding comments next to the old names. The existing comments already explain the logic well, though, and a helper would change structure in a change meant to be behaviour-neutral. Comments on top of misleading names would still leave the names wrong wherever they are used. I am also leaving the settings property `NightEndtHour` alone despite its spelling. It is not a local of this file and is probably used elsewhere, so renaming it belongs in a separate change.

Because nothing but names changes, the edge cases are the ones the code already handles, and they must come out the same. A night of 22 to 6 has to produce 22, 23, 0, 1, 2, 3, 4, 5. Equal start and end hours have to give an empty list, so every tick stays in day colour. The midnight rollover stays, and so does the early `break` once an hour reaches the end. The leading bar must still appear only when the first segment is a night hour.

Every use of each renamed local has to follow it within its method. That means the `Contains` checks for the horizontal line, the leading bar, the tick and the label foreground, the child adds on the dots panel, and the percentage calculation. Sibling controls in the same namespace get the same treatment for names like `previousBedExitState`, `maxActivityTimeSpan`, `needHelpfiles` and `tmpPatient`, so the whole group reads consistently.

A test should show that rendering is unchanged. For a fixed period and fixed night hours, the same segments and ticks should be black. Night labels should keep the default foreground and day labels should take the curve colour. The leading bar should appear exactly when the period starts at night. Events in one minute should still wrap into a new column past 40 px, and the observation marker should land at the same percentage from the start.